The enemy test suite only checks basic damage reactions, so most animal and enemy behaviour has no coverage. That includes killing, karma and save-slot stats, achievements, friendly animals being saved, carnivores eating carcasses, tortoise rides over spikes, hunters shooting and being frozen, and birds picking targets. These paths write persistent PlayerPrefs counters and unlock achievements, so a regression would quietly corrupt player saves. I want scenario tests that run each behaviour end to end in the headless scene host. They should pin the observable outcomes: the stored counters, messages sent to the GUI, objects destroyed or spawned, and one-time-only effects.

The existing tests in this class stop at confirming that a hit reaches the player, with "OnDamage 1" counted twice. The enemy components carry far more behaviour than that. A killed cow has to bump a per-save kill counter, grant the cow achievement, tell the GUI to add karma and reset the days-without-killing streak. A friendly deer touched by an elder should be saved and then become unhurtable. Eating a carcass should refill hunger. None of this is exercised, and almost all of it writes to PlayerPrefs with keys suffixed by the save number, which makes mistakes easy and lasting.

I'll keep to scenario tests in the same style as the ones already here. I reset the host, seed PlayerPrefs, build the smallest scene the component needs, send the real messages (hitByTarget, gotHit, eatMeat, gotRide, newTarget, gotFrozen) and advance time with Host.Run. Several scenes need a GUI object that records messages and an achievementManager. Every enemy needs its health fields filled in: amount, hurtability, reincarnation type, bar renderer and bar textures. I'll pull both setups into small private helpers in the test class rather than repeat them.

For the cow, I check the bar texture after the first hit. A second immediate hit should leave health at 2, which probably reflects an invulnerability window, so I wait 0.6 seconds before the killing blow. After death I check that the object is gone and a death effect spawned. I also check lastKill2 equals the reincarnation type, cowsKilled2 goes from 9 to 10, cowTipper and enemyCount0 are set, the streak is zeroed and "addLightKarma 0.5" reaches the GUI. The achievement manager probably reports "completedAchievement" through the error channel, so I tolerate exactly that with Level.NoErrorsBut.

The edge cases are one-time effects. For the deer, the player touches it twice, and deerSaved1 must end at 1, not 2. The save particle must be playing, and a gotHit(5) afterwards must not destroy it. The tortoise rides onto spikes twice. It survives because spikesDontHurt is set, and a fox standing on the spikes dies. rideATortoise is 1 and the host holds a single error after the first ride. After resetting the tortoise and riding again, there must still be only one error, meaning the achievement is not re-announced. The hunter test freezes twice and expects hunterFreezeCount1 to go from 4 to 5 only, with putEmOnIce set once.

The hunter bullet has its gravity turned off on the prefab. The test expects the spawned shot to travel at 40 on x after about 2.7 seconds and to have gravity switched on 0.3 seconds later. That pins the "bullets fall" behaviour without depending on exact drop distances. For the cardinal, a wolf-tagged "Enemy" box entering its watch trigger should make it attack. I check for exactly one attack sound and that the bird moved toward the wolf, past x 1.

The carcass test seeds hunger0 at 2 and expects 8 afterward, with "updateHunger 8" sent to GUI/Bars and the carcass destroyed. No production code should need to change. The test helpers Scene.Child, Level.Box, Level.Trigger, Level.Prefab and Level.Player are assumed to already accept the component and tag arguments I pass, and I still need to check that. If some assertion fails, that means the behaviour differs from what I expect, and I'll look into it before adjusting the test.